The drive browser still misbehaves in two ways. First, disposing any one browser instance tears down the shared UDP client manager. Every other browser that is still alive then stops receiving drive messages. The manager should stay up until the last browser that uses it is gone. Second, the firmware-version check calls a version like "2.0" unsupported, because only the minor number is compared. Any major version above 1 should count as supported, just as 1.12 and later already do.

Each browser's constructor takes `SeldelioUdpClientManager.Instance` and subscribes to `UdpMessageReceived`. `Dispose` unsubscribes and then calls `Dispose` on that instance without any condition. Because the instance is a singleton, one browser closing kills the UDP manager for every sibling. The cause is that no one tracks how many browsers hold the manager. I will keep a static counter on the browser. The constructor bumps it with `Interlocked.Increment`. `Dispose` still unsubscribes every time, but disposes the manager only when `Interlocked.Decrement` brings the count to zero. Interlocked is enough because only the count is shared. I would rather not move reference counting into the manager, since that would touch every other user of the singleton. One edge case remains: after the count reaches zero and the manager is disposed, a new browser gets `Instance` again. Whether that hands back a fresh, usable manager or the disposed one needs a look in the manager's code. Disposing one browser twice would also under-count, so the caller should dispose only once.

For the version check, the code rebuilds a two-part `Version` from the first two dot-separated pieces and returns true only when `Minor > 11`. So "2.0" and "2.5" fall through to false. I am adding `Major > 1 ||` to the condition. A string that cannot be parsed still lands in the empty catch and counts as unsupported. I will update the comment to say this.

Tests should pin down both behaviours. Two browsers are created and one is disposed, and the other must still get UDP messages. For the version check, "1.11" should be false, "1.12.3" true, "2.0" true, and garbage false.